The logger's level methods (error, warn, fatal and the rest) write nothing to the log file. Each call should append one line with the time, level, source file, line number, function name and message. If the log folder does not exist, nothing should be written and the caller should not fail.

The public level methods in the logger class already forward to a shared LogOut helper with a LogLevel, file name, line number, function name and message. That helper is not defined yet, so no logging call ever reaches disk. I will write the helper as a single append to m_LogFileName. The line will be built from GetDateTime(), the level enum name, "file(line) func: message" and a newline. GetDateTime() is probably an existing helper in this class, but I still need to confirm that.

I check m_LogFilePath with Directory.Exists and return if it is missing. I do not create the folder, because the folder's presence is how logging gets switched on. File.AppendAllText creates the file on first write. I wrap the append in a try that swallows exceptions, so a folder removed between the check and the write, or a locked file, cannot break the caller. A test should point both fields at a fresh temp folder and log once before the folder exists, then assert that no file appears. It should then create the folder, log again, and assert that the text contains "LEVEL_WARN" and "RegistrySetting.cpp(161) Func: kept".